The generic search engine misbehaves with records that have Id 0 or an empty field. A case-insensitive search should pass over an empty Name, and FindNext should step on from a match whose Id is 0 instead of stalling there. Both are ordinary data.

My guess is that FindNext remembers where it stopped by the Id of the last match, and that 0 may stand for "nothing found yet". If so, a hit on Id 0 leaves the engine with no position, and the next call returns the same record again. Case-insensitive comparison probably normalises the field text before comparing, which would fail or misfire on a null Name. I still need to read the predicate builder and the engine to confirm both. The fix should track the position separately from the Id value, and treat an empty field as a non-match rather than an error.

The test needs three records: Id 0 "TOBAK", Id 1 with no Name, and Id 2 "tobix". A case-insensitive Contains search for "tob" must return 0 and then 2, skipping the empty record. A case-insensitive Equals search for "x" must find nothing, so the empty field neither throws nor matches.